The Resources class exposes image accessors with names that carry no meaning, such as i0YFJFxZHV and FAkFePd155. Forms like the report designer pick images for their "select all" and "select none" toolbar buttons through these names, so nobody reading the code can tell which picture a button gets or whether two buttons share one. Each image should be reached by a name that says what it shows, at every call site. The toolbars must look and behave as they do now.

Right now the report designer's InitializeComponent sets tsbChonHetChiTiet and tsbChonHet from Resources.i0YFJFxZHV(), and tsbKhongChonChiTiet and tsbKhongChon from Resources.FAkFePd155(). Going by the Vietnamese control names, the first pair probably means "select all" (the detail list and the main list) and the second pair "select none". The opaque accessor names hide that, and they also hide that each pair uses the same image. So I'm renaming by what the images show: SelectAllImage and SelectNoneImage. Every other property on those buttons stays as it is, including ImageTransparentColor Magenta, Name and Size.

I'm removing the old accessors from Resources instead of keeping them as aliases that forward to the new ones. An alias would leave two names for one image and the unclear names would creep back. With the old names gone, the compiler points at every caller I miss. Besides this designer, that means GetResourceValueC and GetResourceValueD in ElleTix.Sys.GUI, GetResourceIcon in App.Editing, GetLibraryResource6, and the save and Visual Studio icon getters in CodeShareEditor. Two cases need care. Omq7ySmDID and se27Nj8F3N both serve save icons, so I point both at SaveVisualImage. DcyFHf6YIv collapses into the existing ColorImage. Every accessor in Resources currently just returns Blank(), so merging them changes no pixels. I still need to check that merging is right if real bitmaps replace Blank later.

Nothing changes at runtime, so the check is mainly that the solution builds with no references left to the removed accessors. The designer forms should also still open. A small test could confirm that each renamed accessor returns a non-null Bitmap, and that the four toolbar buttons have a non-null Image after InitializeComponent.